Two bugs in the pre-sale (orçamento) mirror need fixing, each with a regression test.

First, when the ERP resends a document that was already mirrored, with a changed payment list but no item list, the old payments stay in the mirror. The new ones end up next to them or are lost, and the local payment totals come out wrong.

Second, two consignment settlements on the same document can interleave. The one that read the lines before the other wrote overwrites the other's recorded returns. It should be refused, and the earlier settlement's returns must survive.

In the mirroring path, for each existing local copy, the reused copy's children are deleted only when `itens is not null`; duplicates always lose them. That single block deletes both the `tb_pre_venda_item` rows and the `tb_pre_venda_financeiro` rows. So an ERP resend with `Itens` null but a new `Formas` list leaves the old payment rows in place, while the new payments are probably inserted further down whenever a payment list arrives. The fix is to split the block. Items still go only for duplicates or when items arrived. Payments go for duplicates, when items arrived, or when `e.Formas is not null`. That way the delete matches the insert. Dropping payments unconditionally would be wrong, because a resend carrying neither list should keep what is there.

The consignment settlement in `AplicarBaixaConsignadoAsync` locks the header with a select-for-update. The comment says this stops two concurrent settlements from computing the same incremental sum, but the lock alone does not do that. It looks as if the item lines are read before the lock is acquired, or at least that a read can happen before the other transaction commits. Once the blocked call gets the lock, it writes `qtd_devolvido_condicional` computed from stale data and wipes the other settlement's returns. I don't want to restructure the read order. The cheapest fix that also matches the existing pattern is an optimistic check on the per-line update. That update already refuses transformed lines through `coalesce(flg_transformado, false) = false` and throws `_msgMudouNaEdicao` when the affected count isn't 1. I add `coalesce(qtd_devolvido_condicional, 0) = @qtdDevolvidaLida`, bound to the value read (`linha.QtdDevolvida`). A line whose returns changed then simply fails to update, and the existing throw rejects the whole settlement. I'll update the lock comment and the exception comment so they describe this accurately: the lock queues the settlements, and the stale one is refused.

There are edge cases. A null returned quantity is coalesced to 0, which presumably matches how the read normalizes it, though I should confirm that `linha.QtdDevolvida` is 0 and not null for fresh lines. A settlement that re-reads after the other commits still succeeds, because the values match.

For tests, the payment test mirrors a document with a single 30 cash payment. It resends it with `Itens = null!` and the payment changed to 20, then asserts that the financeiro table holds exactly one row, of 20.

The concurrency test needs a real interleaving. A second connection opens a transaction and locks the header row. I start the settlement without awaiting it, invoicing 3 of 5 so it returns 2. I poll `pg_stat_activity` for a Lock wait event until the settlement is blocked or done. Then the other transaction sets the returned quantity to 1 and commits. The settlement must throw `InvalidOperationException`, and the column must still read 1.